On the sales order item grid, column visibility depends on whether the order uses a foreign currency, but it only ever changes in one direction. If an order without a currency is loaded and then one with a currency, the currency columns stay hidden. The reverse case leaves Pre_Preco and Ajuste_Percentual hidden. Users then see the wrong pricing columns for the order in front of them. Each order should show exactly the columns that suit it, whatever was loaded before. Separately, the "Importar Itens" toolbar button should behave as a dropdown that opens its import menu, not as a check/toggle button.

Today the method bails out when myPedido is null, then branches on whether Cabecalho.Pedido.Moeda_Estrangeira_ID is blank. The blank branch sets the four currency columns to hidden: Preco_Moeda_Lista, Desconto_Moeda_Percentual, Preco_Moeda_Estrangeira and Cotacao_Moeda. The other branch hides Pre_Preco and Ajuste_Percentual. Nothing ever sets Visible back to true, and the grid is probably reused across orders. So once a branch has run, its columns stay hidden for every later order. The existing comment even says the branch "only hides columns".

The fix is to make each branch set the full visibility state. Each one shows the columns the opposite branch hides and keeps its own hides. I could instead reset all six columns to visible before the if, but explicit true/false in each branch reads clearer and matches the sibling Pedido_Venda screen. That screen gets the same treatment for its two currency columns in an added else. I also need to update the comment here. Showing a column again may not restore its original VisibleIndex or position, and that still needs a check in the running form.

On the toolbar, barButtonItem_Importar_Itens already has ActAsDropDown and DropDownControl set to popupMenu_Importar. With ButtonStyle set to Check it acts as a toggle, so I switch the style to DropDown. A test should load an order without a currency, then one with a currency, then back again, and confirm the six columns' visibility after each load.